The label export/import form and several address-setting controls refer to enum members under names that do not match how `LabelUsedType` and `VarDataTypes` are defined. The names in use across files include `RegType`, `CodeSys`, `SysVar`, `NONE`, `POU`, `PublicLabel`, `INT`, `DINT`, `BIT` and `LWord`, so the code does not agree with the enums and probably does not build. Every reference should use the actual member names consistently. Exporting and importing label offsets and sizing multi-register data types should keep working as the comments describe.

In the label export routine, each row's offset is written either as a register name, looked up through `GetRegName`, or as the name of the label the offset uses. The choice depends on `OffsetDataVar.UsedLabelType`. The import mirrors this. For a raw register offset it resolves the name with `GetReg` and skips the row if nothing is found. For any other offset kind it looks up the referenced label: CodeSys labels by node, system labels and user labels by name, and a script/POU branch. The size helper then sets `dvInfo.Count` for multi-byte types and maps each type to a bit width of 8, 16, 32 or 64.

The problem is that these branches name enum members that do not exist under those names. `LabelUsedType` is being referenced as `RegType`, `CodeSys`, `SysVar`, `UsrVar` and `Script` here. Elsewhere it appears as `NONE`, `POU`, `SystemLabel`, `UserLabel`, `PublicLabel` and `PrivateLabel`. `VarDataTypes` appears as `INT`, `DINT`, `FLOAT` and `DWORD` here, and as `BIT`, `WORD` and `LWord` in other controls. The consistent names are `None`, `UsedCodeSysLabel`, `UsedSystemLabel`, `UsedUserLabel` and `UsedPouLabel`, plus `Bit`, `Byte`, `Word`, `DWord` and `DDWord`. I am aligning every reference to those names rather than adding aliases to the enums. Aliases would leave two spellings for the same value, and the mismatch would come straight back.

The mapping needs care because it is not purely mechanical. A "register offset" means no label is used, so the register check becomes `None` on both the export and the import side. Export and import must agree, or a register offset will be written as a label name and then fail to resolve on the way back in. The CodeSys, system-label and user-label lookups map onto their `Used…Label` counterparts, and the script branch maps to `UsedPouLabel`. The bit widths follow the ladder Byte 8, Word 16, DWord 32, DDWord 64. The count computation divides by the width of `Byte`, the smallest unit in that ladder, so the count comes out as the number of bytes: 1, 2, 4 or 8.

The same renaming has to reach the other files. In the user controls, the system/user checkbox sets `UsedSystemLabel` or `UsedUserLabel`, and the register filters test `Bit`, `Byte`, `Word`, `DWord` and `DDWord`. One of those filters still tests `WORD`, `DWORD`, `LWORD` and `BOOL`, and I have to check how far that one gets corrected along with the rest. The address dialog compares against `None` and `UsedPouLabel` when it decides which fields to show. Some of its comments still say "NONE"; they are harmless, but worth tidying.

One edge case is how the type column of the spreadsheet becomes `useLabelType` on import. It is probably parsed by name. If so, files exported with the old spellings would no longer parse, and rows could throw or be skipped. That needs a look. The POU branch still resolves through `GetUserLabelByName`, and I should check whether that lookup is really meant for POU labels. Rows whose referenced label is missing are dropped, and that behaviour stays as it is.

A test should export labels with each offset kind (raw register, system, user, CodeSys, POU), re-import the file, and check that each offset resolves to the same register or label. It should also check that `Count` comes out as 1, 2, 4 and 8 for `Byte`, `Word`, `DWord` and `DDWord`, and that `Bit` is still handled by its own earlier branch. At minimum, the whole solution should compile cleanly.